Playback of a solved timeline misbehaves in several ways. Playing it a second time starts from the records left by the previous run. Events that a clip posts for later are recorded as if they pointed at an invalid event node. A clip whose content ends when a child stops can be stopped twice. An entity that tears down its timeline while starting or stopping leaves the notifier reading a disposed solution. End offsets ignore a clip's timescale. An entity id of 0 is treated as "nothing". Each playback should be correct, and the notifications consistent.

In the solved timeline, the end node's AnimationOffset is currently taken as the clip's duration in milliseconds. For a clip with a static timescale, for example one that runs at twice the speed, that offset is then in timeline time and not in the clip's own time. The entity reads it as a position in its own animation, so I multiply by clip.Timescale before rounding. A clip with infinite duration keeps no offset, as it does now. The test should add a double-speed wait beside the existing clips and check its estimates. I should also look at where AnimationOffset is consumed to make sure nothing already scales it.

Begin sets CurrentTime to zero and fires EntityStart on the root. Every ActionRecord, though, keeps whatever state the last playback left in it. So a replay starts from stale stopped or played flags. I reset the record of every clip from index 1 upward before firing. The root is skipped because firing its start drives it. RecordOf can return null for clips without a record, so the reset is null-conditional. Resetting inside Begin, rather than at the end of a playback, also covers a playback that was abandoned half way.

Schedule handles both real events and events a clip posts in its local time. The posted ones have no EventIndex, yet the record is still built with EntityAction.Event(evt). With an invalid index, that produces an action that looks like an event whose value is the invalid index. In Schedule I build the action with EntityAction.Event(evt) only when evt is valid, and use the posted action for the eventId otherwise. That action gets its own ToString, so printed solutions stay readable.

In the stop path, the clip first stops its playing children. Stopping a child can end the content of the parent, and that path already stops the parent. Control then comes back and StopClip and ScheduleDependents run a second time for the same clip. I check IsClipPlaying after the child loop and return if the clip is already stopped. That avoids a second Stop on the entity and duplicated dependents. I prefer this to guarding inside StopClip, because the early return also skips the dependents and container handling that the inner stop already did.

StartClip and StopClip call state.Entity.Do, then read state.Entity and Context again for the notifier. An entity's Do can destroy the timeline and dispose this solution, so those later reads are unsafe. I capture the entity and the context into locals before calling Do and use only those. The PlaybackHandle is assigned before Do, so that is unaffected.

In the entity-to-clip resolution, a separate case 0 returns ClipIndex.Invalid next to NothingConst. Since both labels compile, 0 is not NothingConst. It is probably a real id that should fall through to the normal lookup, so I drop the case. Alongside this, the query helpers move to finding children by container, and FindMatchingClip stops matching Nothing. Tests should cover clip and event counts with the extra clip, overhang flags, child-clip queries returning clips in order, and replay producing fresh records.